Deleting item subtotals (and other list items such as vendors, sales-tax items, tax groups and payment items) goes through the transaction delete path, even though these records are list items identified by a ListID. Deletes should use the list delete. Results read back after a send should also say whether the record was added or updated, and the per-query block size should live with the current task rather than in a loose global.

Today the commit loop in ItemSubtotals sends a delete through DeleteTxnRecordFromQB with the record's ListID. An item subtotal is a list record, so the delete should go through DeleteListRecordFromQB. After an add or update, the loop calls WalkItemSubtotalQueryRs with a hard-coded True, so the walk cannot tell the two cases apart. I will pass two flags computed from LCase(TempItemSubtotal.Operation): one true for "add" and one for "update". This keeps the lower-case comparison the delete check already uses. The walk routine probably has to gain that second parameter to match the other Walk*QueryRs routines, which already take two booleans. The rest of that branch stays as it is: the index at Count - 1, the UserData copy, and the Catch that handles a walk that added nothing.

The iterator start currently writes MaxReturnedPerRequest into gAmountRecordsPerQuery. I am moving that to gTask.AmountRecordsPerQuery in every class. Every reader of the old global still needs checking so none is left behind. Tests should confirm that a delete issues a list delete, that an add and an update each return one record flagged correctly, and that the iterator honours the block size.